The ball-reading and touch-handling code in Complete3PlayersController is cluttered with explicit vector casts that add nothing. The ball's Rigidbody2D velocity is cast to Vector3 before being stored in Vector3 fields and locals, and the touch position is cast to Vector2 before being compared with the last accepted position. These casts make the code noisier and probably draw redundant-cast warnings. I want them gone so the code reads cleanly, with no change to gameplay, AI timing, ball prediction or the "ignore a repeated touch at the same spot" rule.

The controller reads `ballRb2d.velocity` in several places: the per-frame angle and speed bookkeeping, the delayed computer move that aims at `ball.transform.position + vel/2`, the angle check against 30 degrees that also tests `vel.magnitude < 0.1f`, and `ComputerMove3`. Each read is wrapped in `(Vector3)`. The velocity is a Vector2 and Unity converts Vector2 to Vector3 implicitly, setting z to 0. Assigning to `ballVel` or a Vector3 local already does that conversion, so the explicit cast is pure noise. The values stay the same. `ballSpeed`, the magnitude check and the projected world position all work out the same.

The touch path is similar. Both the touch branch and the mouse/button branch compare `prevPos == (Vector2)touchPosS`. For dropping the cast to still compile, `touchPosS` must already be a Vector2. If one side were Vector3, the `==` between a Vector2 and a Vector3 would be ambiguous between the two types' operators. I'll confirm the declarations of `touchPosS` and `prevPos` before editing. If both are Vector2, the cast does nothing, and the repeated-touch guard still compares the same two values with the same approximate equality. Assigning `Input.mousePosition` to `touchPosS` in the mouse branch already narrows it to Vector2, so that branch keeps its behavior too.

I'm removing only the casts. I'm not touching the surrounding logic, including the frame-rate-dependent angle differences and the first-frame derivative quirk the comments describe. Nothing else needs changing. A check should confirm the project compiles without ambiguity errors. Beyond that, it should pin down that the computer's aim point, `ballSpeed`, and the rejection of a touch or click at the same position as the last accepted one all behave exactly as before.